The OSA30X device code is cluttered with casts that do nothing. One example is casting openResult.ReturnCode to int when returning it from the acquisition start methods. The redundant casts should go so the code reads cleanly and compiler and analyzer warnings about unnecessary casts stop. Behaviour must stay the same.

The three start methods, including both overloads of StartContinuousOscilloscopeSamplingAcquisition, return (int)openResult.ReturnCode from a method declared to return int. Removing the cast only compiles if ReturnCode is already an int or a type with an implicit conversion to int. If it were an enum or a long, the implicit conversion would fail, so this is how I confirm the cast is purely cosmetic. I am deliberately not changing ReturnCode's type or the method signatures. That would ripple into callers, and the goal is cleanup, not a contract change. The side effects in these methods stay where they are: the data-use notification, the started-acquisition message, and setting _status.RemainingAcquisitions after a successful start.

The same cleanup belongs in related files. It covers upcasts to ISpectrumDevice and IDevicePlugin, IWin32Window casts on controls, decimal casts on NumericUpDown values, and an int cast on the detector temperature mode. One case needs care: removing (Int32) from the tb_offsets values inside string concatenation changes the text output if those values aren't ints, so the type of Value there still needs a look. A build with no new errors, plus existing tests on the returned codes, covers the rest.